Parameter names in the Lotus-to-cloud conversion code are inconsistent. The same Notes session goes by `_lotesNotesSession` (misspelled), `_lotusNotesServerSession` and `_NotesSession`. Other parameters use bare names like `ExportFilter`, `InfoString`, `FolderName` and `_Database`, while the rest of the code already uses the `p_` prefix with a type tag, as in `p_strSourceNsfPath` and `p_objStatusReport`. The underscore-prefixed names also look like fields. The goal is one consistent parameter naming convention across the `NsfToEml` class and its partial files. This is a readability cleanup: behaviour, logging output and method signatures must stay exactly as they are, apart from the parameter names.

Right now `convertNsfToEml` takes its session as `_lotesNotesSession`. It null-checks it, opens `_serverDatabase` through `GetDatabase`, and passes it on to `getContactTable`, `getGroupTable` and `getCalenderTable`. Each callee then names that same session differently: `_lotusNotesServerSession` in the contact and calendar methods and in `getScheduleCalender`, and `_NotesSession` in `getGroupTable`. That method also has `_Database`, whose leading underscore makes it look like a field such as `_serverDatabase` or `_GroupView`. The constructor takes `ExportFilter`, which is almost the same as the field `m_ExportFilter`. `CheckException` takes `InfoString`, and `getAttachment` takes `FolderName`. None of this is a bug, but it makes call sites hard to trace.

The file already mixes in a Hungarian-style pattern: `p_` for parameters, `m_` for members, and a type tag like `str` or `obj`. I'll adopt that pattern rather than invent a new one or move to plain camelCase. That makes the session `p_objNotesSession` everywhere, the database `p_objDatabase`, the filter `p_objExportFilter`, the log prefix `p_strInfo`, and the folder name `p_strFolderName`. Using one name for the session in caller and callees makes the flow obvious. I'm not renaming fields like `_serverDatabase`, `_GroupView` or `_ContactsTempDoc`, or locals such as `docAttachment` or `Ex`. Widening the scope would make this harder to review.

Every use of a renamed parameter inside each body has to change with it: the null check, the `GetDatabase` call and the three forwarded calls in `convertNsfToEml`, the two `Error` calls in `CheckException`, `_GroupView = ...GetView("Groups")`, and the two "Folder Name" log lines in `getAttachment`. The XML doc `<param name>` on `getCalenderTable` must be updated too, or the compiler will warn about a stale name. Some of the old session parameters may have no remaining uses in their bodies, and the ones in `getContactTable` and `getScheduleCalender` still need a look. Renaming them is harmless either way. Because these are private methods, one public method and a constructor that callers invoke by position, no caller needs to change. I should still grep for any named-argument call such as `ExportFilter:` in case one exists.

The main risk is a missed body reference, which would fail to compile, or one that now silently binds to a field with a similar name. That is why I'm steering clear of names that collide with existing members. There is nothing new to unit test. A build plus a quick conversion run should show the same counts and the same log text, for example the "Folder Name" line, as before.